Packet IDs are written as bare numbers across the packet classes and screens, for example 5501 for the guild join-request result and 5513 for the guild member info. That makes the code hard to read and easy to mistype. Each packet should be referred to by a readable name instead, with behaviour unchanged.

PKT_AcceptGuildJoinRequestResult sets its PacketID to 5501 in the constructor. In SetMarbleLog it fetches the cached guild info through Allocate<PKT_GetGuildInfoForMemberResult>(5513). Nothing ties those numbers to the packet types except convention. A wrong digit would fetch an unrelated cached packet, and the generic cast would only fail at runtime. I am replacing them with (uint)ePacketID.PKT_AcceptGuildJoinRequestResult and (uint)ePacketID.PKT_GetGuildInfoForMemberResult. The enum is the natural choice because its members carry the class names. PacketID and Allocate take uint, so the explicit cast is needed.

The same substitution goes through the sibling packets, such as the buddy, guild create and invite results, and through the panels that call AddEventPanel and AddPacketAction. The key edge case is that each enum member must hold exactly the number it replaces, or routing breaks silently. For the guild join-request result that means the request result must stay 5501 and the guild info result 5513. A test should pin down that a new instance of each packet reports the same PacketID as before and that Allocate returns the expected type.